Callers of the static RESTUtil class have to write RESTUtil.SerializeToJson(x), RESTUtil.DeserializeFromJson<T>(s) and RESTUtil.EncodeURLString(s) in full. We want these helpers callable directly on the value, like json.DeserializeFromJson<T>(), so call sites read more naturally. Existing static-style calls must keep compiling and behaving as they do now.

RESTUtil is already a public static class, so turning EncodeURLString, SerializeToJson and DeserializeFromJson<T> into extension methods only takes the this modifier on their first parameter. Their bodies stay as they are: URL encoding still goes through WebUtility.UrlEncode, and serialization still uses the indented output with the service's DateTimeOffset and TimeSpan converters. I considered adding separate wrapper extension methods, but that would duplicate entry points for no gain. Static calls such as RESTUtil.SerializeToJson(dto) keep working, so existing callers need no edits.

The trade-off is that SerializeToJson takes this object, so it will show up in IntelliSense on every value wherever the REST namespace is imported. I still need to check for name clashes with other extension methods in scope. A test should pin down that the wire format does not change: DateTimeOffset goes out as the Date wrapper with OffsetMinutes 0, TimeSpan goes out as an ISO duration, and both round-trip through DeserializeFromJson, with null nullable dates preserved.